In TPROPHANDLING_ERROR, the pseudo-last assigned error code has the same value as PROPHANDLING_CANT_REGISTER_COMPONENT (-2037). A lookup by value can therefore return either name. The last-assigned marker also does not match the last real code. The markers should not share a value with any real code, so value-to-name lookups are unambiguous.

Right now PROPHANDLING_LAST_ASSIGNED_ERROR_CODE is -2039. The member that follows it, PROPHANDLING_PROP_VALIDATION_FAILED, is -2038, so the "last assigned" value is one below the real last code. PROPHANDLING_PSEUDO_LAST_ASSIGNED_ERROR_CODE is -2037, which is exactly PROPHANDLING_CANT_REGISTER_COMPONENT. Enum.GetName or ToString on -2037 can then give the pseudo name instead of the real error. The existing doc comment even admits this. The fix is to set the last-assigned marker to -2038, the actual last code, and move the pseudo marker to -2039, one past it. In this descending scheme that value is not assigned to anything. I would not drop the pseudo member, because callers may use it as a loop bound.

I also need to rewrite the summary comment to describe the new values. A test should check that -2037 maps only to PROPHANDLING_CANT_REGISTER_COMPONENT. It should also check that no other member of the enum has the pseudo value -2039. Code that walks the range between the markers probably needs a look, because the last-assigned bound has moved by one and the pseudo bound by two.